The force jump code builds and checks effects by raw type numbers (102, 103, 30, 8), like much of the rest of the game world code. A reader cannot tell what an effect is without a lookup table, and a wrong number slips by silently. Each effect type should read by its name everywhere, with game behaviour exactly as it is now.

In the force jump path the code creates its effects from bare integers. The stun applied to the attacker is type 102. The delayed effect posted to the victim 0.3 seconds later is a copy retyped to 103. The instant arrow is retyped to 30, and on failure a copy is retyped to 8 with Ints[0] set to 13. Only one of these has a comment, and that comment ("create object") is probably stale, or at least unclear next to what the value does. The same pattern of bare numbers runs through mastery, death, temporary hit points and visual handling in other parts of GameWorld. So I am giving the effect types shared names and switching every use at once, not adding comments beside each literal, which would drift the same way.

This is meant to be a pure rename. Each named value must equal the literal it replaces, because the numbers are probably tied to saved data and table rows. I am leaving the subtype, durations, exposure, the Ints and Objects setup and the reservation order alone. I will check whether the stale comment on the failure copy should go. A test should fix the numeric value of each name used here and run one force jump from start to finish, confirming the same effect types appear in the same order as before.